The "load more" list of all questions does not fill its rows. Each new row is created from a prefab and renamed, and then the code tries to find that row's content, address, time, uid, count and Texture children by gluing the row name and the child name together, such as "item16content". No object has a name like that, so the lookup fails and the row never gets its text or image. Each loaded row should show the question's text, address, time, asker, answer count and picture, or hide the picture when there is none.

Both branches of the loader in question_jiazaigengduo do the same thing. They instantiate a row, give it a unique name, parent it under UIGrid_all_bbquestion, and then call GameObject.Find with o.name plus a bare child name: "content", "address", "time", "uid", "count" and "Texture". The results are cast to UILabel or UITexture and filled from the JSON fields 提问内容, 提问地址, 提问时间, 提问人 and 回答次数, and from 图片 for the picture. The item_dianjia component on the row itself is found by o.name alone, and that part is fine.

The bug is in how the name is built. Joining "item16" and "content" gives the single name "item16content". GameObject.Find looks that up as one object, but the prefab's children are named just "content", "address" and so on under the renamed row. The lookup probably returns null, and the GetComponent call after it throws. Unity's GameObject.Find accepts a hierarchy path with "/" between names, so "item16/content" finds the child called content under the object called item16. Putting the separator in is the smallest change that expresses what the code meant.

I could switch to o.transform.Find("content"), which is scoped to the new row and does not depend on the row's name being unique in the scene. That is arguably more robust. The same pattern, o.name plus a child name, appears in jiazai_xiangqing, jiazai_questionxiangqing, bb_wdtw_jzgd, jizai_allquestion and other loaders, and all of them get the same fix. Keeping the GameObject.Find form with a "/" path keeps every loader consistent and avoids restructuring each block. The comments that rely on the naming scheme still hold; for example, the bb_wdtw_jzgd comment that gives "item16content" as its example should read "item16/content". I am doing that now rather than converting them all.

There are some edge cases with the path form. GameObject.Find only sees active objects, so the row and its children must be active when they are looked up. The Texture child is only deactivated after the lookup, when 图片 is empty after Trim, so the order is fine. The path lookup still depends on the row name being unique in the scene. The comments about choosing count so names do not clash still apply: if two active rows share a name, either one could be picked. A row name that itself contains "/" would break the path, but the names here are probably plain prefixes plus a counter, which still needs a quick check in the code above. I am not touching the answer-count handling. This file uses ToString on 回答次数, while bb_wdtw_jzgd casts it with (string).

The same two hunks exist in this file, one per branch, and both need all six lookups fixed, Texture included. The sibling loaders listed above need the same edit to their content, address, time, uid, count and Texture lookups. Any other loader built on this pattern should be searched for the bare concatenation so none is missed.

A test should load this list with a small JSON payload of two or three questions, one with an empty 图片 and one with a picture name. It should check that every new row's content, address, time and uid labels hold the matching fields. It should also check that the count label reads "已有N人回答", that item_dianjia.cishu holds the count string, and that the Texture child is inactive only for the row with no picture. It should cover both branches and confirm that no lookup returns null.